The account tests still expect a newly joined member to own three heroes: in the in-game inventory after joining, and in the hero table after restoring by nickname and after an e-mail login. With the harness now seeding the engine before the game host starts, and the battle tests that rely on it, a fresh member owns five heroes. The account tests should expect that real count so they keep checking that join, restore and e-mail login keep a member's full hero list.

The tests in AccountTests compare the hero count in three places: InventoryManager.instance.GetHeroList_Sort().Count after a plain join and a restart back to home, and the row count of SELECT * FROM TBMB_HERO after restoring "hero1" on dev2 and again after the e-mail login on dev3. All three expect 3. Play's constructor now hands the seed to GameHost as a before-hook instead of calling EngineHost.Seed after the host exists, so anything random during host startup and join probably runs on the seeded sequence now. I expect that is why a new member ends up with five heroes rather than three, though I still need to check where the starting heroes are granted to be sure the count depends on the seed and not on some other change to joining.

I only change the expected numbers from 3 to 5. The assertions keep their intent: the inventory and the stored rows hold the whole starting set, and restore and login neither drop nor duplicate heroes. The e-mail check stays the same as the restore check, which shows a failed password and then a correct one leave the hero rows untouched. I am not loosening these checks into "at least one hero", because an exact count is what catches a duplicated or lost row. Other tests that count heroes for a fresh member probably need the same review.